The plan application viewer applet in Welririx.CDR.Planning is full of bare tracking markers, such as //00308, //000453, //00302 and //RAMJIRA 5350 000303 000569. Some sit on their own lines and some trail after statements. They point at change requests that nobody reading the code can look up, and they add noise without explaining anything. Strip these markers so the applet reads cleanly. Runtime behaviour must stay exactly the same. This matches the cleanup going on across the other planning files, where ticket and issue references are being taken out of comments.

The applet works as it should today. SetHeaderAreaText builds the status labels. The reload and update handlers call ProcessNextState. The constraint logic shows or hides ebAddress and the primary-applicant link depending on GetConstraint. The project-application link and delete paths do their jobs. Scattered through all of this are comments that hold nothing but numeric or ticket identifiers: //00308, //000453, //00302, //00303, //00451, //00453, //000443, //RAMJIRA 5350 000283, //000484, //00304, //00233, //000167, //00312, //00003, //000651, //RAMJIRA 5038 000271 and //000411. None of them says why the code is written the way it is. They only point at records a reader has no way to reach.

The need is readability, not a defect. These markers clutter method bodies, and they make real explanatory comments harder to spot. Several other files in the same namespace are getting the same treatment. There, prefixes like CARRYFWD-351, CREQ76-565, PLAN-6308, XPI-NT and IPT are cut out of comments while the descriptive text stays. This applet is different because its markers carry no descriptive text at all, so the fitting treatment is to delete them outright rather than reword them.

There are two forms to handle. Standalone comment lines, like the //00451 above the "Update" check or the //000651 at the top of ProjectApplicationsPopup, can be dropped as whole lines. Trailing markers need more care. They sit after the else-if condition on ProcessState.Code.Length, after the TotalUnpaidFees.ToString("N") format call, after two of the ProcessNextState calls, after the GetConstraint call for AssetViewer, after the DeletePlanProjLink signature, and after the CopyFrom and LoadByID result check. For each of these, only the comment gets cut, and the statement or signature before it stays character for character the same. I could think about swapping each marker for a one-line description. But I don't know what most of these numbers stood for, and making up intent would be worse than leaving nothing. So deletion is the honest choice.

A few spots call for care. Inside the NotVisible constraint branch and the non-Optional block that holds the Required check, the marker is the first line in the block. Removing it must leave the braces and the FindControl lookups as they are. Where a comment sits between a closing brace and the next statement, such as //00453 before the result.IsSuccess check or //00302 before the LinkPrimaryApplicant constraint lookup, I remove just that line and keep the blank-line structure that's already there. I don't reflow or reformat anything else. That keeps the change limited to comment removal.

No code outside this file depends on comments, so nothing else needs to change for this applet. The sibling files are being handled separately in the same sweep. It's probably worth searching the rest of the planning code for leftover bare numeric markers in the same style so the cleanup is consistent. Whether other projects have them still needs a look.

For verification, the main thing to confirm is that behaviour is identical. The project should build cleanly, and the header labels, status text, constraint-driven visibility, and link creation and deletion flows should work as before. A simple check is to compare the file with all comments stripped, before and after: the code tokens should match exactly. A search for patterns like //000 and RAMJIRA in this file should come back empty.